Every call to GKBinding.SetStatusBarHidden currently has to cast the slide animation value to int by hand, as the settings window does when showing and hiding the status bar around the more-apps screen. Callers should be able to pass GKBinding.Animation.Slide directly, with no cast, and still get the same slide animation.

Right now GKBinding.Animation is an enum with Slide = 1. SetStatusBarHidden takes the animation as an int, so the settings window writes (int)GKBinding.Animation.Slide in two places: when the more-games button hides the bar before AdsPlugins.ShowMoreApps, and when the ad callback reports FailToLoad, Dismiss, Close or Click and the bar comes back. I am making Animation a static class that holds an int constant Slide = 1. That lets callers pass it straight through while the native side still receives 1. I prefer this to an int overload of SetStatusBarHidden, because the comment already says the value is passed as its int, and the constant keeps that plain.

After the type changes, the casts in SettingsWindow have to go. They would still compile, but they would be redundant. The harder risk is elsewhere. Any code that uses Animation as a type, in a parameter, a field, a switch or Enum methods, will now fail to compile. I still need to search the project for those uses. A test should confirm that both the hide and the restore paths pass 1.